The store panel script produces compiler and IDE warnings. In `resetPadlocks` a local `count` is assigned but never read. In the grid-building loop, each `Instantiate` result gets a redundant `as GameObject` cast. These are cleanup-only changes: remove the noise so real warnings stand out, and keep the panel's behaviour exactly as it is now.

In `resetPadlocks` I assign `count` from `StoreManager.selfRef.getStoreCount()`, but I never read it. The loop calls `getStoreCount()` again in its condition, so the local is dead and can simply go. I could instead make the loop use `count`, but that would quietly change when the store count is read. The task is pure cleanup, so I leave the loop exactly as it is: `i` from 1 while below the store count, deactivating `padlocks[i - 1]`. I am not fixing the loop's bound or indexing here.

In the grid loop, three `Instantiate (GRID_ELEMENT_PREFAB)` calls are each followed by `as GameObject`. The cast is redundant only if `GRID_ELEMENT_PREFAB` is declared as a `GameObject`, so the generic `Instantiate` overload returns that type. Its declaration is not among the lines I'm changing, so I need to confirm it before dropping the casts. If it turned out to be typed as `Object`, removing the cast would break compilation.

Everything else in the loop stays the same: the repeated `getStore(i)` calls, the parenting to `GRIDPARENT`, and the text and alignment settings. No other file needs to change. There is no new behaviour to test. A quick check that the panel still builds three cells per store, with the same text and alignment, and that the padlocks still hide, is enough.